Completing a level or hitting a building makes the game queue the same event again and again. The level-complete sound plays repeatedly, failure keeps re-firing after the panel is already up, and the pause ad can still fire after Resume. Each event should happen exactly once.

In TheCpu, Update calls Invoke("levelcomplete",3) on every frame while checkpoint is at or below 0. So reaching the checkpoint stacks up one delayed levelcomplete per frame, and the sound replays each time. The once-only flags only hide this for the score, rate prompt and ad. The building-hit branch never clears wingsDamaged.LevelfailedHit, so it schedules levelfailed and replays the sound every frame. Resume never cancels a pending Pause_Ad invoke.

I could tighten the inner flags instead, but each frame would still queue work. I'd rather stop the scheduling where it starts. I'll add a levelcompleted latch next to the checkpoint check. I'll clear LevelfailedHit right away, the way LevelFails is already handled. In Resume I'll CancelInvoke("Pause_Ad"). The comments that describe the old per-frame behaviour need updating too.

The tests should pin down several things. After the 3-second delay, exactly one "sound: level complete" appears before the click. After a building-hit failure, another second of play produces no output. A pause, then an early resume, then waiting, leaves timeScale at 1.